After the surgeon text is reset, the screen clears, but if the same line (for example the same cue) is sent again it is not shown, so the surgeon text stays empty. A repeated line after a reset should appear again, the same as a new one.

`SurgeonTextManager.Reset` clears `_surgeonSpeechMap` and sets `VarName.SURGEON_TEXT` to an empty string, but it leaves the `_surgeonText` field unchanged. The manager probably compares incoming speech against that field and skips the update when the text matches. So after a reset the stored value still says "cue" while the var is empty, and a fresh "cue" event is treated as unchanged and never reaches `VarManager`. The fix is to clear `_surgeonText` in `Reset`, next to the var reset, inside the same `_surgeonSpeechMap != null` check. That keeps the field and the displayed var in step. I prefer this to removing the duplicate check, because that check probably exists to avoid needless var updates during normal play.

For the test, I extend the existing speech test in `CoreTests`. After the pause event leaves "cue" showing, I call `Singleton<SurgeonTextManager>.Instance.Reset()`, dispatch the same "cue" at `PRIORITY_CUE`, and assert that `SURGEON_TEXT` is "cue" again.